The snapshot-enumeration loop names the snapshot it reads from disk `currentSnap`, even though the same class uses "current snapshot" for the last-used settings file (`CurrentSnapshotShortName`). This makes the code easy to misread. The local should be named for what it actually holds.

In this iterator, each existing file is loaded with `this.Load( fileName )` into a local called `currentSnap`. Unless its short name equals `CurrentSnapshotShortName`, it gets an `id` parsed from that short name with `new Guid`, and then it is yielded. The trouble is the word "current". This class already uses it for the last-settings snapshot, and the comment above says skipping that file is left to the caller. A reader can easily take `currentSnap` to mean that special file when it is just whichever snapshot was loaded. Calling it `loadedSnap` says exactly that.

Behaviour does not change: the same files are loaded, the same Guid assignment runs, and the same objects are yielded in the same order. The local is only used inside this block, so nothing else needs editing. The related form cleanups, such as the renamed plugin-event handlers and `checkedCount`, are separate. Existing tests of snapshot loading should pass untouched.